When the interface answers a request whose reply normally carries a list with an error reply instead, the error is lost and the caller is told the request succeeded. Requests such as the energy channel and tariff writes should report the error code the interface sent, so failures are not silently treated as success.

Right now GetErrorData only looks at NhcCommandResponseRegular. Any other message is treated as NoError, with Error set to 0. The trouble comes from an error reply like {"cmd":…,"data":{"error":n}} to a command whose data is normally a list. It probably does not deserialize into that command's response type. Either it never reaches a caller as that command's response, or it arrives with no error information at all. The stubs also send a NOk ack event for the energy channel and tariff writes, not a reply of the command's own type, so this path is never exercised.

I'd rather keep the command's response type than turn these replies into a regular response, because callers match replies by type. So the message factory catches the JsonException, but only for responses whose data is a JObject. It then creates the command type anyway and puts the error on a new ErrorData property of NhcCommandResponse. GetErrorData falls back to that property, and a null ErrorData still means NoError. The stubs need to answer with the command response types and an error of 1. A test should check that such a reply parses to the right type with the error code intact, and that a normal list reply still gives NoError.